Filling the palette's code list creates a new Segoe UI 10pt font for every item. Large or often refreshed lists therefore pile up GDI font handles that are never released. All items should share one font with the same look, so the palette no longer leaks handles.

In the loop that fills `_lv`, each `ListViewItem` for a code gets `Font = new Font("Segoe UI",10f)`. A `Font` wraps a GDI handle. Each call makes a fresh object, so a list with many codes, rebuilt many times, makes many font objects that nobody disposes. They live until the finalizer runs, and that may be long after the handles have added up. The font is always the same face and size, so there is no reason for each item to own one.

I'll add a `private static readonly Font ItemFont` next to the other static palette fields (`BgSel`, `Gold`, `TxtMain`) and assign it to each item. A shared static font must never be disposed by any single item or control. I should check that nothing in the palette disposes item fonts when clearing `_lv`. A test should fill the list twice and assert that every item's `Font` is the same instance, still Segoe UI at 10pt.